When a display page is copied, the buttons on the new page should behave exactly like the ones on the source page. Today there is no assurance of that. A button can carry a whole chain of actions: change set, goto page, execute a command, hide a page item, start logging, and change data items. Any of those settings may come through a copy wrong or empty. This matters most for Execute commands that hold spaces or characters such as "&". The copied page's button must give the same action descriptions as the original, so users can duplicate pages without re-entering every action.

The existing button test in DisplayTests builds one button on the first page of group g with seven actions. It checks their combined descriptions through Texts(btn) against an expect string and checks several targets after validity. It never copies the page. Its Execute command is a plain "run.bat", which can't show whether a command survives a round trip that splits or escapes text. Changing it to "report.bat A&B" puts a space and an ampersand in the path. If Page.Copy, or the action copying under it, passes command text through a form that treats those characters specially, this should expose it. I still need to look at how each action type copies its fields, since the copy may go through some text or record form.

I'll add the check to the same test rather than write a new setup. The button already carries every action type of interest, and the expect string already describes all of them. I add an empty page to g, call pc.Copy(g(0)), and assert that Texts(pc.PageItems(1)) matches expect. Index 1 is the button because tb comes first on the source page. The check runs before the later part of the test that deletes targets, so the copy is compared while every target still exists. That keeps a real copy bug apart from actions being disabled. Because Texts compares the description of every action in order, this one assertion pins down order, action types, and each setting that the descriptions show.

This sits beside other copy checks, such as A717 and 1553 channel copies keeping MSBWeight. If the assertion fails, the fix belongs in the copy path of whichever action loses its setting, probably Execute's Command or a target reference like ChangePageItem's PageItemToChange.